Cancelling or resetting this skill command throws a null reference exception when its command chain has never been created, for example when the command is cancelled or reset before it starts. Both operations should work cleanly in that state, without crashing skill handling.

Right now Cancel detaches OnSubcommandComplete and OnSubcommandCancel from commandChain and then calls commandChain.Cancel() unconditionally. Reset likewise calls commandChain.Reset() unconditionally. If commandChain is still null, which probably happens when the command is cancelled or reset before it has ever run, both methods throw before they reach base.Cancel() or base.Reset(). That means the base state is never cleared either. The existing comment explains why the handlers come off before the chain is cancelled, and that ordering has to stay.

I'm guarding the chain-specific work with a null check in both methods and letting base.Cancel() and base.Reset() run in every case. I don't want to build an empty chain up front just to avoid the null, because whatever creates the chain probably expects to do that itself. A test should cancel and reset a fresh, never-started instance and expect no exception and the base state reset. It should also confirm that a running chain is still cancelled without calling back into Cancel.